Asking a VendorAnalyzer for a vendor's bills between two dates currently returns every bill for that vendor, whatever its date. Only bills dated within the requested range should come back, with both end days included, so that date-bounded vendor analysis reports the right figures.

GetBills on the vendor analyzer builds a Bills collection, loads it with a " VendorID=" filter, and returns it. The FromDate and toDate parameters are never used, so a caller asking for today's bills also gets last week's. The simplest fix is to filter the loaded list with RemoveAll. I want the range to cover whole days. Anything before FromDate.Date goes, and so does anything on or after toDate.Date.AddDays(1). That way a bill stamped any time on the end day still counts, and a same-day range works. Putting the date condition into the Load string would also work, but it means formatting dates into SQL text, so I'll filter in memory. A vendor with many bills probably makes that slower, though.

The test should create a vendor with one bill dated ten days back and one left at its default date. It then asks for Today to Today and asserts that exactly the new bill comes back. That relies on a new Bill defaulting BillDate to today, which probably holds but still needs a check.